Cloud saves should restore exactly what was saved. Today any character outside plain ASCII in the save string is changed to another character on upload, so a restore on another install can come back corrupted. The downloaded data should match the original exactly.

The cloud write wraps `saveData` in the UAT1 markers and turns it into bytes with `Encoding.ASCII`. The read callback decodes with `Encoding.ASCII` before checking the markers and that `newData.Length > 8`. ASCII encoding replaces every non-ASCII character with '?', so the string that comes back is not the string that went up. Switching both sides to `Encoding.UTF8` fixes this. It is also backward compatible: blocks already written as ASCII are valid UTF-8 and decode the same way. Base64 would also survive the trip, but it would change the stored format and break the existing blocks.

The UAT1 markers are single-byte in UTF-8, so marker detection does not change. The "abc" becomes 11 bytes example in the comment still holds. The length check runs on decoded characters, not bytes, so it keeps its meaning. Write and read must change together, or round trips break. A test should restore a save on a fresh install and check that purchases, cash and level come back. Ideally it also includes a non-ASCII character.